The class that runs the tray icon, its menu and the wallpaper rotation is called SomeClass. The name says nothing about what the class does. The options form holds it in a field named sc, and the tests, the startup code and the doc comments all carry the same placeholder name. That makes the code harder to read and to search. The class should get a name that says it is the tray application. Every reference, comment and test name should match. Behaviour must not change: the form, the menu and the timers should work exactly as they do today.

The options form takes a SomeClass in its constructor and keeps it in a field called sc. It uses that field to fill in its controls: the current file name from curr, the enabled state of the Rotate and Stop buttons from miRot and miStop, the Only Elf checkbox from onlyElf, and the three style radio buttons from s. Its click handlers pass the work on to startRot, miStop_Click, miOnlyElf_Click and timAutoSave. The class summary and the comment in cbOS_Click both mention SomeClass by name. The problem is only the name. It is vague, and sc adds nothing.

I'll rename the class to TrayApp and the form's field and constructor parameter to app. Renaming only the type and keeping sc would leave an abbreviation that no longer matches anything. I'll leave the members the form reaches (curr, miRot, s, timAutoSave and the rest) as they are, because renaming them would turn a readability change into a wider refactor. In this form, the work is the field, the constructor, the three handlers that call into app, the autosave timer calls, and the two comments.

Outside the form, the class declaration, its constructor and the startup line that creates the instance all need the new name. The test class should become TrayAppTests, with its field renamed to app. One edge case is easy to miss: the tests find the private ni field by reflection, using typeof on the class. The compiler catches that typeof reference, but it is worth checking that the field name in the string still matches. The tests already check the menu items, the initial rotation state, the timer interval and the style. If they still pass after the rename, behaviour is unchanged. No new test is needed.